This extension's bridge class no longer matches the bridge interface: it does not provide the interface's Refresh member under that name and lacks the new hook for saving the current entry before a data load. The project should build again, with every bridge hook present and harmless.

The class implements Bridges.IExtensionBridge explicitly with empty bodies: OnClear returns true, and ApplyChanges and Shutdown do nothing. Next to them sits a member with the unclear name __n67f62b4cdef3aa4e2ccce83e. The interface declares Refresh, so this explicit implementation matches nothing and the class fails to build. The interface is also gaining a member that saves the current entry. The reinforcement extension's load path will call it on the module controller in place of PrepareDataLoad, just before DataStackPush, so every implementer must provide it.

I will rename the odd member to Refresh and add the save hook as another empty method. An empty body fits this class, since every other hook here is already a no-op and there is no entry state to save. I will also drop the using for REX.PropertiesContent, though I still need to confirm nothing in the file relies on it. Any other implementers of the interface probably need the same addition. A build is the main check. A test should confirm that the load path calls the save hook without error before the push, so a rejected load can still be undone by the pop in OnDataLoaded.